When a backlight override input is loaded, its abbreviation is the raw enum identifier of Abbreviation.BacklightOverride rather than proper display text. Other loaders that set abbreviations, such as the backlight and slide-switch buffer inputs, have the same problem, so what users see is inconsistent and sometimes just the code name. Abbreviations should show the intended text everywhere. Separately, cleaning up instructions that reference an input being removed should follow one shared rule for every controller type, not a copy kept in this controller, so all controllers clear references the same way.

Right now the backlight override loader sets Name through EnumHelper.GetDescription, but it sets Abbreviation with Abbreviation.BacklightOverride.ToString(). That returns the identifier itself, so the abbreviation shown for the input is whatever the enum member happens to be called. Loaders in the other controllers do the same with Backlight, SlideSwitch_Buffer and SloBuffer. For SlideSwitch_Buffer that puts an underscore into user-facing text. I want every one of these call sites to go through a single GetAbbreviationText lookup, so one place decides what abbreviation an enum value shows. The alternative is to reuse the description, but Name already holds that, and the abbreviation is presumably meant to be a shorter, distinct string.

This controller also defines its own RemoveInstructionsReferencingInput. It walks every state of every input. It removes an Activate, Deactivate or Set instruction that targets the physical id only when exactly one such instruction matches in that state. It then removes If and IfNot blocks one at a time from a snapshot list, looking up each index again after every removal. The shared CoreController partial already calls RemoveInstructionsReferencingInput(physicalId), so the cleanup should live once at the base level rather than being redefined here. Keeping a copy in this controller would duplicate the method and could let the two versions drift apart. I remove it from this file. I still need to confirm that the base implementation is the one every controller reaches, and that its handling of Activate, Deactivate and Set matches what this controller relied on.

The nearby code that removes referenced set instructions through RemoveRules and Instructions.Remove stays as it is. Only the method that follows it goes away. The backlight override loader also still adds states 2 through 12 on the assumption that states 0 and 1 already exist. I leave that untouched, because only the abbreviation line changes there.

Tests should check that the backlight override input's abbreviation equals what GetAbbreviationText returns for BacklightOverride and not the bare enum name, and should check the same for the other loaders. For removal, I want a test that builds states in this controller holding Set, Activate, Deactivate, If and IfNot instructions aimed at one input, removes that input through the shared path, and asserts that the same instructions and blocks disappear as before. That includes a state holding more than one If block for the input, since block removal shifts indexes. The project also needs to compile with only one definition of the method left.